If I switch off a filter such as comments, lines, punctuation or names and then save the project file, it comes back switched on the next time it is loaded. The filter text is still stored, and a non-blank value turns the filter back on. A disabled filter should stay disabled after a save and reload.

In this save routine the Filters section writes comments, lines, puncs and names straight from Filter_Comments, Filter_Lines, Filter_Puncs and Filter_Names. The Enable flags are not considered. As the comment I want beside these lines will record, LoadFile derives each switch from whether the text is non-blank, so any stored text comes back as enabled. The inner-scripts filter is different: its boolean is written directly, which is why it does not have this problem. The fix here is to write an empty value whenever the matching EnableFilter flag is off. Adding separate on/off keys would change the file format and would mean changing LoadFile, so I avoid that.

The trade-off is that a disabled filter loses its text in the file. That seems acceptable given how LoadFile reads it, but I should leave a comment explaining why. A test should save a file with one filter disabled and its text set, reload it, and check that the filter is still off. It should also confirm that enabled filters keep their text.